When a pass is received and the passer has no animation, the referee's pass-reception processing crashes. The pass duration is recomputed from ball positions that were never computed, and the ball trajectory list is read while it may be null. Such passes should be handled gracefully, keeping the earlier duration estimate and skipping ball trajectory updates.

Right now, in the setup region, `duree_de_la_passe` is always reassigned from `ReceptionPasse.CalculDureeDeLaPasse`, using `_positionBalleInitiale`, `_positionBalleFinale` and `_animationDuPasseur`. When `_animationDuPasseur` is null, the ball positions are never computed, so this call runs on missing data, and the comment says later ticks compare against this value. On those ticks, `_PositionsBalle.Count` is read before checking whether the list exists. It is probably null in the same case, which would throw.

I'll guard the recalculation so it runs only when `_animationDuPasseur` is non-null. In the other case the first estimate of `duree_de_la_passe` stays as it is. I prefer that to adding null handling inside `CalculDureeDeLaPasse`, because that function would still need positions it doesn't have. On each tick I'll check `_PositionsBalle` for null before the `Count` test, so the ball just gets no new positions and the referee's own position is still recorded. A test should run a reception with no passer animation through several ticks and check three things: no exception is thrown, the duration equals the initial estimate, and the ball gets no new positions.